The search routine over untagged documents returns its match count in a local named `rst`, a name that doesn't say what it counts. Rename it so a reader can tell at once that it tallies search hits. The same unclear naming shows up elsewhere in the DAO layer and should be cleaned up consistently. Behavior must not change.

The document search loads the untitled-key documents (CRMD=0 and empty KEY, ordered by CRDT) and loads each one's DATA into a scratch RichTextBox. It walks every match with rtb.Find, adds a ListViewItem per hit, and counts them in a local called `rst`, which it returns at the end. Alongside it there is a per-row `cnt`, so `rst` is the total across all rows. The name reads like "result" or "reset" and doesn't make that distinction clear. I'm renaming it to `hits`. That is a purely local rename at the three places it appears: the declaration, the increment next to `cnt++`, and the return.

The task search in the sibling DAO uses the same `rst` pattern. It also has the vague `progressA`/`progressB` parameters, which I'm renaming to `progressFrom`/`progressTo` to match the `stdtFrom`/`stdtTo` style. Positional callers won't break, but any callers using named arguments for those parameters would need a look. No test changes should be needed, though an existing search test should still report the same match count.